The rate prompt's message is a plain label, so "rate_message" can't carry a value like the star count, and nothing in the example scene exercises pattern localization. The localization test has to build its own throwaway pattern object instead. The rate message should be a real pattern filled with "5", and the test should check it through the scene in both languages.

Today the scene builder gives the rate dialog a plain localized "message" label keyed "rate_message". Because the scene has no pattern text anywhere, the menu test makes an inactive GameObject, adds a Text and a LocalizationPattern with key "destroy_msg" and value "Bob", activates it, and checks "Bạn đã hạ Bob" before and "You destroyed Bob" after the language switch. That only proves patterns work in isolation, not that a pattern wired by the scene refreshes. I'll make the rate dialog's message a Text carrying a LocalizationPattern with key "rate_message" and values { "5" }, so {0} in the translation takes the star count rather than hard-coding it. The translation strings for rate_message probably need a {0} placeholder; I still need to check that.

The test then activates hud.rateDialog, since it is created inactive and the pattern probably applies on enable. It finds the pattern via GetComponentInChildren and gets its Text via GetText. It asserts the Vietnamese sentence with "5 sao", switches to English through the flag, and asserts "Do you enjoy the game? Please rate it 5 stars!". That pins down both the substitution and the refresh after a language change.